The shared battle test data has no ship whose attack speed, crit, precision and dodge come only from its table stats. Every existing ship row either leaves these stats at defaults or is sent with ready-made rates, so nothing checks how table stats are turned into rates through the GameParams divisors. A fleet test needs such a ship beside one that is sent with explicit rates, so both paths can be compared in one fight.

The base fixture sets GameParams with attackSpeedNum, critNum, precisionNum and dodgeNum all at 100, and defines Ship rows 1001 to 1007. None of those rows sets attackSpeed, crit, precision or dodge, so a ship built from the table has nothing that would exercise the stat-to-rate conversion. I want one more row, 1008, with attackSpeed 50, crit 50, precision 100 and dodge 100. Against divisors of 100, these are round numbers whose derived rates can be checked by hand, and stat values that equal the divisor make a mistake in the formula obvious. It has no skills or animation, so it does not change any existing test's behaviour.

Adding the row to the shared fixture is better than registering it inside a single test, because Data("Ship", ...) replaces the whole table, and redefining it per test would mean copying every other row. The new character test puts 1008 in the same fleet as a 1001 sent with explicit rates. It should pin down that the sent rates (including critRate in baseAttr) are kept, and that 1008's atkRate, critRate, precisionRate and dodgeRate come out of GameParams, with ignoreDamageRate at 0. It compares them after rounding to three places, since some results are repeating decimals.